The copy and conversion helpers on ABCurveType take parameters named A_0 and A_1. That makes it hard to tell which object is written to and which is read from. In Set, the two arguments have the same type, so a caller can swap them and the compiler will not complain. The helpers should have parameter names that say what each argument is for. The same naming should be used by the matching helpers on the other RCD model types. Behaviour must stay exactly as it is now, since these helpers copy model state.

ABCurveType.Set takes two ABCurveType arguments. It first calls SpatialItem.Set on them. Then it copies a fixed set of members from the second argument to the first: _fieldID, _slope, name, the three vr shift and heading fields, numberOfSegments and numberOfSegmentsSpecified. It deep-copies _APoint and _BPoint through Point.ConvertFrom only when they are non-null, and sets them to null otherwise. ConvertFrom(IABCurve) makes a new ABCurveType and calls Set on it with the argument cast to ABCurveType. With the names A_0 and A_1, the direction of the copy only shows if you read every assignment, and that is the whole problem here.

I will rename the parameters of Set to toSet and toCopy, and the parameter of ConvertFrom to curve. I am using the same toSet/toCopy pair that the other model types' Set helpers are getting, such as ParticipantType, the prescription data value and the spatial catalog layers, so one convention covers all of them. I considered names like target/source or other/this. Matching the convention used elsewhere matters more than which words are best, so I am not using them. I will not change the signatures, the order of the statements, or the null-checked point copies. I also will not make the cast in ConvertFrom safer: it still throws on an IABCurve that is not an ABCurveType, and changing that is out of scope.

These are internal static methods and C# calls them by position, so callers should not need any edits. Any caller that uses named arguments would break, though, so I still need to search for A_0: or A_1: at call sites. The behaviour does not change, so a test only has to confirm that Set still copies every listed field from the second argument to the first. It should also check that the copied A and B points are new instances, not the same references, and that null points stay null.